The test for the DEMO version timeout does not reliably close the message dialog that appears after the timeout. It should dismiss exactly that dialog, so the test can go on to check that the OPC server stops and "Close Application." is logged.

The test invokes GUI_Timer_DEMO_Version_Tick through reflection and waits for a Message form with p.WaitForDialog. It then calls p.Answer("Close"), which does not act on the form it just found, so which dialog and button it hits depends on how Answer picks them. That is probably why the dialog is not closed reliably. I would rather keep the Form returned by WaitForDialog and click its button_OK, using ProgramFixture.Member<Button>. The click has to go through message.BeginInvoke so it runs on the UI thread, the same way the tick is posted to p.Form. I still need to check that the Message form really has a field named button_OK.

If more than one matching dialog is open, WaitForDialog's FirstOrDefault returns the oldest, which may not be the one the timeout raised. Switching it to LastOrDefault makes it return the most recently opened match. That change affects every caller, so the other tests that use it need a look. The test should confirm three things: both log rows appear, the socket check in WaitFor sees the server stop within 60 seconds, and "Close Application." ends up in the LOG files.